The class-level helpers on TEnumControls (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take their Self parameter as a nested metaclass type with an opaque two-letter name, yb. Other classes use unrelated short names for the same role, such as yd, yc, uq, fl and ya. Reading a signature tells nothing about which class the metaclass belongs to, and the names are hard to search for. The metaclass type should be named after the class it describes, consistently across units. The helpers must behave exactly as they do now.

Today each class method marked [TMethod(4)] on TEnumControls is static and takes Self typed as TEnumControls.yb. It forwards straight to TObjectHelper: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Instance members such as Free, ClassType, FieldAddress and Dispatch pass `this` instead and do not involve the metaclass. The problem is only the name. It is unclear what "yb" means, and it does not match the pattern used elsewhere: TAuditModelManagerCreator uses yd and TCompanyRisksErrorHandler uses yc. A reader cannot tell from a signature that Self is the class reference of TEnumControls.

I plan to give every metaclass a predictable name made from "Meta" plus the class name, so here it becomes TEnumControls.MetaTEnumControls. I considered keeping yb and adding a second name that points to it. I am not doing that. The metaclass stands for class identity, so a second alias type would either split that identity or keep the confusing name in circulation. A straight rename with no behaviour change is cleaner. Every method body keeps forwarding to TObjectHelper exactly as before. The attribute lines above ClassParent, [TMethod(4)] and the TAliasType return attribute, stay where they are.

The rename goes beyond this file. The nested type declaration inside TEnumControls has to be renamed as well, and I still need to look at where that happens. I also need to update every caller that names TEnumControls.yb. The same convention applies to the other classes, such as Print on TRowManagerPrintout and TNoPageBreakReport, and DlgCopyAll on TCopyAllDlg. Those signatures change in step so the whole build stays consistent. It is also worth checking whether anything looks up these nested types by string or reflection name, because a rename would quietly break that.

Because this is a pure rename, the project compiling is the first check. A test should then confirm that ClassName on the TEnumControls metaclass still returns the same string, that ClassNameIs and InheritsFrom give the same answers as before, and that ClassParent still reports the same parent.